When a configuration includes BMA 360 microphones, Dante inputs and faders, the allocated mixer block does not list all of those resources among its left and right room locations. The mixer block should take the mic fader and the BMA 360 mic on its left and the speaker fader and Dante outputs on its right, so the mixer's layout matches the resources that were actually allocated.

The switch over EAllocateResource sorts resource kinds into two groups of case labels. The first group covers input-like kinds such as ED20Microphone, EBoundaryMicrophone, ELineInput and EHdmiInput. The second covers output-like kinds such as EAnalogOutput, EBoundarySpeakerOutput and ECrosspoint. For the BMA 360 microphone, Dante input, fader and BMA 360 speaker output, the labels are EBMA360Microphone, EDanteInput, EFader and EBMA360SpeakerOutput. The allocated resources probably come through as eAllocateResourceBMACTMIC, eAllocateResourceDANTEINPUT, eAllocateResourceFADER and eAllocateResourceBMACTMICREF instead. If so, those resources match neither group and never reach the mixer block's location lists.

I will switch those four labels to the eAllocateResource* members and keep each one in its current group. The BMA mic, Dante input and fader stay with the inputs, and the mic reference stays with the outputs. I am not adding extra labels next to the old ones. I still need to check whether the old E* members are used anywhere else and whether they should stay in the enum. The Core test for the "Part_A_" configuration should assert a single allocated mixer block with exactly 2 LeftRoomLocationIDs and 3 RightRoomLocationIDs, so a regression in this grouping fails the test.